The in-game command pad quietly makes its own empty button whenever one of its twelve buttons (the eight directions, attack, step, item and menu) is not assigned on the page. That hides broken wiring. The command can still be reached by looking the button up by name, while the player sees nothing to tap, so tests can pass against a screen that does not really work. The pad should only use the buttons the page provides, and a missing one should fail plainly when the pad starts.

Today `Awake` sends each serialized button through `Bind` along with its field name and a `Command`. When the button is null, `Bind` creates a child `GameObject` named after the field, puts it under the pad's transform and adds a `Button` to it. It then hooks `onClick` to `Press(command)` and returns the button, which gets written back into the field. So a prefab that forgot to assign, for example, `_stepButton` still ends up with a working-looking `_stepButton`: it has no graphic or layout, but it exists, carries the expected name, and responds to clicks.

I want to drop that fallback completely. `Bind` only needs to attach the listener, so it can return void and no longer needs the name. `Awake` then becomes twelve plain calls. With a null field, `button.onClick` throws in `Awake`, which surfaces the missing assignment the moment the page loads. I considered keeping the fallback and adding a warning log, but a log is easy to miss, and the invisible button would still exist for name-based lookups to find. The other option, a custom null check with its own message, adds little, because the stack trace already points at `Bind` inside `Awake`.

Every page or prefab that hosts this pad now has to assign all twelve buttons, and that still needs checking. Test helpers that tap controls by name, such as the start world's `Tap` and `TapIn`, will probably now reach the real buttons. A test should check that each button, when clicked, calls `Press` with its matching command, and that a pad with an unassigned button fails in `Awake` instead of quietly working.